Logging in never places a player in the city they last went to. The login handler leaves UserData.CityId unset, so a player who moves to another town and logs back in starts somewhere else. Login should restore the player's own saved city. It also must not carry one player's city over to the next account that logs in.

The login handler in Login fills UserData.NewPlayer, UserId and IsName from the login response, then joins a room. It never reads a city ID. UserData.CityId therefore keeps whatever value was there before. That is probably whatever the last session set, or the default. So a second account on the same client can inherit the first account's city, and a returning player loses theirs. The fix is to read COLUMN_CITYID from the login data into UserData.CityId beside the other fields. The server side probably has to include that column in the login response. Its per-player CityId probably has to be updated when the player travels, and that still needs a look. Client-side caching such as PlayerPrefs would go wrong as soon as a different account logs in, so I am not using it.

The test should pin down three things. First, hero2 travels to Town2 and returns to the menu. Then hero3 logs in and should have city 0 on both the client and Server.FindPlayer(3). Then hero2 logs in again and should land in Base_Array_Town with CityId 2 on both client and server.